A bullet should not be used up by the player who fired it. When a freshly fired bullet overlaps its own shooter's collider, it has to stay in play and carry on, so it can still reach and hit the opponent. The out-of-range bullet check should also confirm that the bullet actually moves along its course over a frame, not just that it faces the right way. Separately, the jump test is brittle about sound order and should be relaxed.

The bullet test sends OnTriggerEnter with the shooter's collider and then with the other player's collider. It checks the second player's health and knockback afterwards, but nothing checks what the first contact does. If the bullet handler destroys or spends the bullet on any contact, the second hit means little. I want an explicit assertion that the bullet is still in Engine.objects after touching players[0]. The trigger handler in the bullet code probably needs to skip its owner, so that file has to change alongside the test. Skipping the owner in the handler is better than relying on spawn offsets, because a fast shooter can catch up with its own bullet.

For the out-of-range case, checking that forward.z equals 1 only shows the heading is unchanged. It passes even if the bullet sits still. Checking that position.z is 10.1 after one frame, to three decimals, pins down both the direction and the per-frame travel. That number depends on the spawn point and speed that Shoot(…, 3, 10) sets up, so I still need to confirm it against the bullet's movement code.

The jump test expects the console to end exactly with a Jump line followed by a Land line. Any other output logged after the Jump line during those 25 frames breaks that, even when the behaviour is correct. What matters is that exactly one Jump sound plays on the rising edge and that a Land sound happens, so I'll count Jump occurrences and only require that Land appears. The comment in the ground-pound test just repeats what its assertions already show, so I'll drop it.